Several components stream their internal data under a property name built from IDS_INTERNAL through a helper in Borland.Delphi.System.Unit whose name is unreadable. Readers cannot tell what it does. It needs a descriptive name at every call site, and stored forms must keep loading exactly as before.

In this component's DefineProperties, the image list reference is registered with Filer.DefineProperty under a name made by passing IDS_INTERNAL to a helper with an unclear name. ReadIdent and WriteIdent are attached, and CheckCont() decides whether it is written. The helper probably turns a Delphi short string into a .NET string. The same call appears in many other components: message, list box, popup menu, form fill, custom and base controls, image list, container and string list. The custom button also uses it to set Font.Name from ZALNETOR_DEFAULTFONT.

I will point every call site at ShortStringToString instead of adding a wrapper next to the old helper. A wrapper would leave two names for one job. The helper's declaration has to carry the new name, so every remaining reference needs a look or the build breaks. This is a rename only. Arguments, reader and writer procs, and the stored flags stay the same, so the streamed property name must not change. A test should load a form saved before the rename and confirm the image list link and the binary data still resolve. It should also check that the default font name still comes out correctly.